In CloudBehaviour there are two places where the result of the generic GetComponent<T>() is cast again with "as T", once for the cloud's ParticleEmitter and once for the wave plane's MeshFilter. The cast does nothing and adds noise. I want these lookups cleaned up without changing what the code does. It is part of a wider readability pass over the behaviour scripts.

In destroyAfter, the emitter comes from cloud.GetComponent<ParticleEmitter>() and is then cast with "as ParticleEmitter". In the wave setup, the MeshFilter is fetched from cloudWavePlane the same way. The generic overload already returns the typed component, or null. An "as" cast to that same type can't change either result, so dropping it is purely cosmetic. I'm keeping the generic call rather than switching to the non-generic GetComponent(typeof(...)) form. That form is the one that would actually need a cast.

There's one thing I'm not fixing here because it's outside this cleanup. In destroyAfter, emitter.minEnergy is read before the emitter != null check, so a missing component would fail at that point no matter what. This edit leaves that ordering exactly as it is. It fits with the other small simplifications in UnitBehaviour, BulletBehaviour and FooterBehaviour, where single-use temporaries get inlined. No new test is needed. The existing cloud effect should compile and behave the same, with the emitter stopping emission after the wait and the wave mesh being set up from the filter.